The client's request-building code uses confusing local names, such as a variable literally called `var` and serialized output named `resString` even though it is the outgoing request. There is also a leftover base64 conversion whose result is never used. Clean this up so request and response values are clearly named and dead code is gone. Behaviour must not change.

In the file-receive path, the request object comes from `GetRequestObj(caMode.mode_recive_file)` and is stored in a local named `var`. Its JSON is kept in `resString` and then added as a header under `JsonTokens.request`. The name suggests a response, but it is the request, and `var` as an identifier is simply hard to read. After that, the code encodes the string to UTF-8 bytes and base64 (`VarBytes`, `VarString`), and nothing later in the method seems to read those values. I'll rename the locals to `request` and `requestString` and delete the two unused lines. I'd still search the method to confirm `VarString` has no other reader before removing it.

The rest of the client has the same naming muddle: `senderObj`/`obj`, `requestBytes` holding a response, `td`, a redundant `dSteam` alias. It also has some pointless casts. I'll apply the same request/response naming there so the whole client reads consistently. There is no behavioural change, so existing tests should keep passing. If a test is added, it should confirm the request header still carries the same serialized JSON.